When the player drags the settler window to a new spot, everything attached to it should travel with it. Its side tabs and the maintain list should stay lined up with the window where the mouse drops it, while the options panel stays where it is. The new window position should also be remembered in the saved config, so the layout the player chose survives the next session.

The settler window probably works out its side tabs, its maintain list and its own contents from fixed screen coordinates rather than from the window's current origin. After a drag the window may be in one place while its tabs and the maintain list are left in another. So I want one origin for the window, set by the drag, and every attached piece laid out relative to it. The options panel is the exception. It belongs to the screen, not to this window, so it must keep its place. The window position also needs to reach the config writer, which still needs a look to see where the other settings are stored and in what order.

The test runs a fresh game in a temporary folder with new-game.txt followed by a settlers-drag.txt script. It asserts that no exception is printed. It checks, in order, that the tab box draws at 356,90 just to the left of the window at 402,60, and that the Farmer, Food, Autonomy and Current Task labels land at their shifted spots. It then reads config.sav and expects 402 and 60 as the first two of the last four lines, so the saved window position stays in a fixed place in the file.